Under Mono, a logic rule typed into its cell editor and then a formula typed into another cell editor do not both stick. Once the first editor is taken away, clicking the next editor's input box does not give it the keyboard, so the typed formula is lost. Both values should be kept.

Right now the grid's CellEndEdit writes the parameter object back into the cell. When the grid cannot take that value, DataError sets ThrowException to false and calls CancelEdit, which disposes the editor. Under Mono the focus is still inside that editor's input box at that moment. Because it stays with a disposed control, a later click in a new editor's box does not move the focus there, and the keys go nowhere. The fix is to focus the grid itself before CancelEdit, so the editor is disposed with nothing focused inside it. I could try to hand the focus to the next editor when it opens, but that deals with the symptom in every editor. Moving the focus where the old editor is torn down handles it in one spot.

A test should type a rule into one grid's editor and then a formula into another grid's editor, and check that both formatted values stick. To do this it reuses the RichTextBox accessor and the TypeOver helper from the other test classes, so those have to become internal, and TypeOver has to accept a TextBoxBase.